The text dump of the UI leaves out things a player would see. The per-line listing skips text-entry fields, so anything typed into an input is invisible. The compact fragment listing skips sprites, so icons and tinted panels or swatches never appear. Both dumps should show input values, and sprite names with their tint where it isn't white, so the printed state matches what is on screen.

Right now `Lines` walks the hierarchy and prints only `UILabel` text, as "name: text". `Fragments` likewise collects only label text. `LabelText` checks whether the label colour is white (r, g and b all at least 0.999) and, if it isn't, appends a six-digit hex tag. A `UIInput` holding a value, or a `UISprite` that carries an icon or a colour, shows up in neither dump. I'll make `Lines` also emit "name: value" for any `UIInput`. I'll make `Fragments` add sprites too, but only ones that say something: a non-empty `spriteName` or a non-white tint. Otherwise every plain white background sprite would clutter the output.

Rather than copy the whiteness test and hex formatting a second time, I'll pull them out into a `White` check and a `Colour` suffix helper, and `LabelText` will use them as well. Label output stays byte-for-byte the same. A sprite with no name but a tint would yield " (#rrggbb)" with a leading space, so I trim the combined string. An input that also has a child label will probably print twice in `Lines`, once as its value and once through the child. That seems acceptable but is worth checking. Menu ordering in scene setup is changing alongside this, so any expected dumps may need refreshing. Tests should pin down white-versus-tinted sprites, unnamed tinted sprites, and input values appearing in the line dump.